The crafting screen still checks tutorial completion and filters plans using old enum member names. It uses TutorialPrompt.CraftingPrizePlanSection and PrizePlanType.None, but the tutorial and prize plan enums now use different names. The screen needs to gate the tutorial prize plan request and the resetting of unlocked and unseen markers on the first-crafting-item prompt. The plan filter's "show all" case must keep working, so the crafting screen compiles and behaves as before.

Right now the crafting controller calls TutorialService.Instance.HasCompletedPrompt(TutorialPrompt.CraftingPrizePlanSection) in two places. The first decides whether to call GetTutorialPrizePlan before the regular flow. The second decides whether to call CraftingService.Instance.ResetUnlockedPrizePlans and ResetUnseenPrizePlans, so tutorial plans don't show up as new. The filter loop over PrizePlanVCs treats PrizePlanType.None as "show all". The prompt and plan type enums are being renamed across the client. Other components move in the same way, for example EditPlayerName becoming EnterPlayerName, PuzzleShare3 and Demo becoming FakePuzzleSolved, and PlayButton becoming ClickedNewSocialChallenge. So the old members here need to point at their new equivalents: FirstCraftingItem for the crafting tutorial gate, and Undefined for the catch-all plan type.

I'm keeping the logic exactly as it is and only swapping identifiers, along with the comment that mentions the "show all" value. Both tutorial checks have to use the same prompt, or the plan request and the marker reset would drift apart. It is still worth checking where FirstCraftingItem gets completed, so the gate actually opens once the tutorial finishes. A test should show three things. Before that prompt is complete, the tutorial plan is requested and the markers are reset. After it is complete, neither happens. Filtering with Undefined activates every plan VC, while any other type enables only the plans of that type.